The second-order Bessel (phase-matched) high-pass textbook crossover gives the wrong part values. At 8 ohms and 2000 Hz it yields 17.225 µF and 0.3648 mH. The textbook values are 5.7 µF and 1.1024 mH, the dual of the low-pass, so built crossovers come out mis-tuned.

In the high-pass branch the slots swap roles. Slot 0 is a series capacitor, coefficient/(qRef·Fc) scaled to µF, and slot 1 is a shunt inductor, coefficient·qRef/Fc scaled to mH. For order "2" the code reuses the low-pass coefficients 0.2756 and 0.0912, but it pairs each with the wrong part. It puts 0.2756 into the capacitor and 0.0912 into the inductor. The dual of the low-pass keeps each coefficient on its own part: 0.0912 goes with the capacitor and 0.2756 with the inductor. So I only swap the two coefficients in that case. I leave the scaling and the order "4" coefficients alone. I also update the comment's worked example to read slot 0 = 5.7 and slot 1 = 1.1024.

A test should drive the standard high-pass path with the "BesselPhaseMatch" type and order "2" at 2000 Hz. It should answer the nominal-impedance prompt with 8. Then it should assert 5.7 and 1.1024 to four decimals, which pins which coefficient goes to which slot.